The lottery tests' setup helper describes a returning user who is past the tutorial, but it only sets the tutorial-complete flag and never records the tutorial mission as done. The seeded user should look fully past the tutorial so the guild machine tests start from a realistic state.

StartInArea creates a stored user with NameSelected, StarterSelected and TutorialComplete set. It sets Level to the guild unlock level, sets guild tokens and cobalt, and then runs an optional prepare callback. It never adds anything to Missions. A real user who has finished the tutorial would probably have "m_tutorial_1" in their completed missions. Game code that checks mission completion instead of the TutorialComplete flag could then treat this user as still in the tutorial and send them somewhere other than the AREA. That would make these tests fail or exercise the wrong flow.

The simplest fix is to add "m_tutorial_1" to stored.Missions next to the TutorialComplete flag, and to update the helper's doc comment to say the mission is complete. I am keeping the prepare callback for per-test tweaks rather than pushing this into each test, because every caller wants a post-tutorial user. The existing lottery tests should pass once the game starts in the AREA.